The handler collections, including the fill-command backing in the palette context menu, still use the opaque type dXe.GXy and the method C24H. Readers cannot tell what these do. They should use the readable weak-event names used across the codebase, and behaviour should stay the same.

In this file the palette's context-menu class keeps its fill-command subscribers in a readonly field of type dXe.GXy<C5a.j5B<GrVi.drVX>>. When a fill is chosen, it clears _contextItem and then calls C24H on that field with a j5B wrapping the fill. Other classes in the project that hold handlers of the same shape are being moved to WeakEvents.WeakEvent<T>, which offers Add and Raise. This file has to follow, so that it uses the same readable names as they do. So I change the field type and turn the C24H call into Raise. Nothing else moves.

The comment says clearing _contextItem before raising keeps it to one command per menu opening, so that order has to stay. The constructor, or wherever the field is assigned, probably creates a dXe.GXy too, and I need to find it. The event's add and remove accessors also still need a look. A test should check that choosing a fill raises exactly one event carrying that fill.